ImageType carries two naming sets side by side: the engine's own names (ColorFront, UVFront, Face, RfidFace) and program-side aliases with the same values (FrontDocument, FrontDocumentUV, Portrait, ChipPhoto). Because aliases share values, it is ambiguous which name code should use. ImageType should keep only the engine's names so every image kind has exactly one name.

Today the enum declares FrontDocument, BackDocument, the UV and IR variants, Portrait and ChipPhoto as aliases equal to ColorFront, ColorBack, UVFront, UVBack, IRFront, IRBack, Face and RfidFace. The doc comment says they exist so ProcessedInfo.GetImageDetails and GetDescription answer for both sets. Since aliases share values, switches and dictionary keys can't tell them apart, and the two vocabularies spread through the conversion code. The reader-side ImagesType names seem to be changing as well (Normal, Uv, Ir, NormalBack, Face) and line up with the engine's names. So I'd rather delete the aliases than keep translating between names. The numeric values stay as they are, because they cross the pipe.

Every reference to an alias has to move to the engine name. That includes the ImagesType↔ImageType switches, where Portrait becomes Face, and the tests. ChipPhoto callers, if there are any, need a look. Name-keyed dictionaries now serialize only engine names, so a peer that still sends alias names probably needs checking. Tests should check the round-trip mapping for each kind and confirm that unlisted kinds still throw ArgumentException.